The battle sequence class `SeqBattle` is split across several partial-class files. Several of them declare the same members: `Instance`, `G_Transform`, `G_BoundEffect`, `G_ChrBall`, `G_ChrLife`, `G_Ring`, `G_SklHitID`, `G_SklUseID`, and constants such as `SD_ROT_ATACKJUMP4`. This causes duplicate-definition errors, so the battle code does not build. Each shared member should be declared exactly once, so the class compiles and keeps its behaviour.

Each partial file of `SeqBattle` has picked up its own copy of the shared state. This one declares `KIZUNA_DROPITEM_ROTVAL`, `SD_ROT_ATACKJUMP4`, an `Instance` getter over `G_Instance`, the `G_Transform`/`G_BoundEffect`/`G_ChrBall`/`G_ChrLife` references, `G_Ring`, `G_SklHitID`, `G_SklUseID` and `_OverHeatJunkCrushTotalDamage`. The sibling files redeclare many of these. They do not agree with each other. `Instance` reads `G_Instance` here and `G_instance` elsewhere, and in other files it is an auto-property, once with `private set`. The C# compiler rejects duplicate members in a partial class.

Renaming or wrapping the copies per file would not fix this. The fields are meant to be one shared state. So I strip them from this file and the others, and the members should end up declared once in a single home. That home still needs a look. Every use must resolve to that declaration, including `KIZUNA_DROPITEM_ROTVAL` and `_OverHeatJunkCrushTotalDamage`. One subtlety is that here `G_SklHitID` and `G_SklUseID` start at -1 while other copies have no initializer. The surviving declarations should probably keep -1 if code checks for it. `Instance` also has to be assigned exactly once. A check should confirm the build is clean, `SeqBattle.Instance` is non-null during battle, and the skill IDs start at their expected values.